The managed bindings for the SynoRen Android ad classes expose `Apid`, `IgnoresDensityScaling`, `Listener` and `MMRequest` as read-only properties. The underlying Java classes also have `setApid`, `setIgnoresDensityScaling`, `setListener` and `setMMRequest`. From C#, an app can therefore read the ad-placement id, the density-scaling flag, the request listener and the attached request, but it cannot set any of them. Without this, an ad cannot be configured from managed code. These four properties should be writable in the same natural property style as their getters, so that assigning to them updates the Java object.

Today each of these four properties in this class has only a `get` accessor. Each getter lazily resolves a cached method id from `class_ref` and calls into Java. The Java side clearly has matching setters with known JNI signatures: `setApid` takes `(Ljava/lang/String;)V`, `setIgnoresDensityScaling` takes `(Z)V`, `setListener` takes `(Lcom/synoren/android/RequestListener;)V`, and `setMMRequest` takes `(Lcom/synoren/android/MMRequest;)V`. None of them reaches managed callers, which is why assignments from C# don't compile. The fix is to add a `set` accessor to each existing property, so the public surface stays property-shaped. Adding separate `SetApid(...)`-style methods would duplicate the concept next to the getter.

This class is a bindable, subclassable type, so each setter should follow the same dispatch pattern this class's binding getters probably use. When `GetType () == ThresholdType`, it calls `JNIEnv.CallVoidMethod` with the cached id. Otherwise it calls `JNIEnv.CallNonvirtualVoidMethod` against `ThresholdClass`, so a managed subclass that overrides the setter doesn't loop back into itself through Java virtual dispatch. The interface-style and invoker-style bindings in sibling files get simpler setters that just call `CallVoidMethod` and register with an empty connector. This class needs the full threshold branch and a real connector name on each `Register` attribute, for example `GetSetApid_Ljava_lang_String_Handler`.

Marshalling differs per property. For `Apid` I create a local Java string with `JNIEnv.NewString (value)`, pass it in a one-element `JValue[]`, and release it with `JNIEnv.DeleteLocalRef` in a `finally`. Without that, repeated assignments leak local references. The boolean setter passes `new JValue (value)` directly. `Listener` and `MMRequest` wrap the managed peer in `new JValue (value)`, which should carry its Java handle. Assigning `null` needs a thought. For the string, `NewString` on null probably yields a zero handle, and deleting that should be harmless. For the object setters, a null peer should become a null Java reference, which is probably how callers clear a listener. I'll confirm both behaviours rather than assume them.

Other things have to exist alongside these accessors. The `Register` attributes name connector handlers such as `GetSetIgnoresDensityScaling_ZHandler`, `GetSetListener_Lcom_synoren_android_RequestListener_Handler` and `GetSetMMRequest_Lcom_synoren_android_MMRequest_Handler`. Those static handler methods and their native callbacks probably need to be present in this class for Java-to-managed overrides to register. The cached id fields, such as `id_setApid_Ljava_lang_String_` and `id_setIgnoresDensityScaling_Z`, must be declared too. I still need to check whether they already exist here or have to be added. The sibling bindings of the same Java types get the matching setters, so the whole family stays consistent.

I'll keep the caching idiom exactly as it is: check for `IntPtr.Zero`, then resolve with `GetMethodID` on `class_ref`. The non-virtual path still resolves through `ThresholdClass` on each call, as the generated getters appear to. I considered caching that second id as well, but diverging from the established pattern here isn't worth it.

A test should pin down round-tripping on a live instance. After setting `Apid` to a string, the getter should return the same string. `IgnoresDensityScaling` should toggle both ways. Assigning a listener and a request should come back as the same peers. Setting `Listener` to null should read back as null. A managed subclass test should confirm that setting a property on a derived type doesn't recurse. Repeatedly setting `Apid` in a loop shouldn't exhaust the local reference table.